The app needs to build against the updated GalleRia service contracts. Live tracking also does not work today. When a user turns on live tracking, Tick sends no position: it posts only for the Other tracking type. With no tour active, the post should go out as a friends position so friends can see the user. Live tracking must send the position and get back the updated friends list.

Right now Tick switches on tracking.Type and posts only in the TrackingType.Other case. Every other type, Live included, gets an empty GeoPostingResponse back. The post type depends on the active tour. If the tour's TourID equals a fresh Tour's default ID, the request goes out as PositionRequestType.Mine, otherwise as Tour. Under the updated contracts, the request the live flow needs is Friends. I'm making the posting case Live and switching the no-tour branch to Friends. I'm leaving the Tour branch and the default-ID comparison alone. An active tour that still has the default ID will therefore post as Friends.

The contract update also renames and moves types, and the service client is now qualifying Tour and TourResults with Service. So I'm dropping the Service. prefix from Position, both where the geolocator result is wrapped and in Tick's signature. That only compiles if Position resolves from this namespace, so I'll confirm which type that is. The doc comment above Tick still names TrackingType.Other and needs a look. Callers of Tick that pass Service.Position probably need updating too. A test should check three things: a Live tracking posts with Friends when the active tour has the default ID, it posts with Tour otherwise, and Other no longer posts.